Admin pages crash with a null reference when the session has expired or was never set up. They should send the visitor back to the admin login instead. Separately, an admin who changes their Id should keep working under the new Id and be able to log in with it.

Right now `update`, `edtt` and `hview` call `ToString()` on `Session["ser"]` or `Session["user"]` without checking for null. Any request that arrives without a logged-in session throws instead of sending the visitor to `loginn`. I am putting an early `RedirectToAction("loginn")` at the top of each action, keyed on the session value that action reads. The student and teacher controllers get the same guard, pointing at their own login actions. `hview` also reads `Session["password"]`, and I am not guarding that here.

The Id change has a second problem. After `edtt` saves, it redirects to `hview`, which still reads the old Id from `Session["user"]`. So I store `s.Id` there before redirecting. The model's `edt` can't simply assign a new primary key. It needs to remove the old row and add a new one when the Id differs. The test should rename the admin twice, check that only one row remains with the final Id and the new password, and then log in with it. Two renames only work if `Session["ser"]` follows the new Id, so I still need to check that.